Several test classes each carry their own private helper that opens the app and dismisses the welcome screen before a test begins. The copies are nearly identical, and the online tests need a variant that points at the test server. The same drift shows up in lookups of the objects manager and in the sculpt stroke helper, which is copied between two classes. I want one shared way to open the app ready to work, optionally against a server address, so the setup stays consistent across the suites and a change to the welcome step only has to happen once.

In OnlineTests, the private Start builds a Play with new Play(true, null, server.address) and then runs "call Save_Load Save_Load.showWelcome false". CameraTests, MeshToolTests, SculptRuleTests and RenderTests each define a static Start that does the same thing with new Play(). The online variant differs only in its constructor arguments. Several classes also declare their own Objects property through FindObjectOfType<ObjectsManager>(). SculptRuleTests keeps a word-for-word copy of SculptTests.Stroke. Nothing is broken yet. The problem is duplication: if the welcome step changes, every copy has to be found and fixed.

I plan to add a static factory on Play, Play.Working, with an optional server address. It builds the Play and dismisses the welcome screen. Next to it goes a static Play.Objects that returns the ObjectsManager. I considered a shared base class for the test classes, but a factory on Play fits better, because every test already starts by holding a Play, and it works no matter how the classes are laid out. OnlineTests then calls Play.Working(server.address). The other suites call Play.Working() with no argument. For SculptRuleTests I make SculptTests.Stroke internal and have the local Stroke delegate to it, so the existing call sites keep working. One detail needs care: the no-argument overload must build Play the same way new Play() does now. Otherwise the offline tests would quietly gain different construction flags. The server overload must pass true, null and the address just as before. I still need to check the files that are not touched here for any remaining private Start.

There is no new behaviour to pin down. The existing tests are the check. If they pass unchanged, each suite still starts with the welcome screen dismissed. The online ones still reach the test server, since signing up returns a password and loading work lists the feed authors.